Changing a case's task guide is gated on the wrong privilege. The check uses TaskGuide_Change_Queue where it should use TaskGuideChanger. As a result, users granted the guide-changing privilege are refused, and the permission model for this operation is inconsistent. The check should use TaskGuideChanger.

Right now the change-guide method validates args and then requires CurrentUserInfo to hold PrivilegeTypeType.TaskGuide_Change_Queue. If that privilege is missing, it throws MissingPrivilegeException for it. Only after that does it check write access on the case via CheckCaseAccess and reject closed cases. The privilege being tested is the queue-related one, which is probably not the one meant to govern swapping a case's guide. The fix is to test PrivilegeTypeType.TaskGuideChanger in both the condition and the exception, so the error reports the privilege actually needed. The ordering and the case-access and closed-status checks stay as they are.

The comment above the check still names TaskGuide_Change_Queue. It should be updated to match. Other callers or role setups that grant only the old privilege for this action probably need a look. A test should pin down three things. A user with TaskGuideChanger and write access succeeds. A user lacking it gets MissingPrivilegeException naming TaskGuideChanger. Holding only the queue privilege is no longer enough.